In the support components, the flag `_isfix` reads the wrong way round. It becomes false exactly when x has been fixed, which misleads anyone who touches the label logic. One comment in a sibling component even apologises for the name. The code should say what it means, so that the x/y label selection can be read correctly. The null checks in the preview overrides should also be tidied to the plain form.

In this component, `_isfix` is reset to true for each point. It is set to false inside the `!_dx[i]` branch, where an x support is added to S. Later, when `!_dy[i]` holds, it picks "x,y" over "y". So the variable really means "x is still free", and `_isfix` says the opposite. A reader could easily flip the condition and break the labels. I'll rename it to `_xfree` at its declaration, the per-point reset, the assignment, and the `if (!…)` test. I won't invert the logic, because renaming changes no behaviour: the labels in T stay the same, and T still gets one entry per point, so it stays aligned with L for Draw2dText. The sibling support component has the same flag, so it gets the same rename, and its apologetic comment can shrink to a plain one.

While I'm here, I'll change `!(L == null)` in DrawViewportMeshes to `L != null`, and do the same in the other preview overrides. This is purely cosmetic. A regression test should check that each point still gets its expected label ("x,y" or "y") for each fixity combination, and that T and L have equal counts.